SmartLoyalty has no way to manage franchise groups, their branch offices, their staff, or which offices may make manual exchanges. We need that capability. When a request breaks one of its rules, callers should get a clear, named business error with a readable message, not a generic failure. Examples are a duplicate group or office code, an unknown group or office, an office whose ids and codes don't match, or a person already on staff.

The business rule catalogue in BusinessRulesCode currently covers campaigns, chances and recovery codes, but nothing about franchises. The new FranchiseService needs to reject bad input. It does this by calling NewBusinessException() on a BusinessRuleItem, as in the existing checks for duplicate branch office codes in AddBranchOffice and ModifyBranchOffice, and a missing group in AddBranchOffice. So every rule that service enforces needs its own static readonly BusinessRuleItem here. Each item has a stable key equal to the field name, plus an English message. I'm following the existing pattern rather than throwing ad-hoc exceptions, so clients can switch on the key consistently.

The rules come in pairs for the duplicate and the not-found cases: franchise group code, branch office code, franchise staff and group staff. There is also BranchOfficeNotValid for when a caller's office and group ids and codes disagree, which is probably used by migration or lookup by code. The keys must be unique and must match their field names, because clients may depend on them. Tests should check that adding a second office with an existing code raises BranchOfficeCodeExists. They should check that adding an office to an unknown group raises FranchiseGroupNotExists, and that modifying an office to another office's code fails while keeping its own code succeeds. Wiring the service into the container and adding the DTOs are separate pieces of this work.